Two faults on the billing page need fixing and covering with tests. First, if the cashier selects a line, leaves it with Enter and then applies an invoice-wide discount, the loyalty points of other lines are rescaled. A customer buying three rice at 1 % points should still earn 0.075 when paying, whatever line was touched before. Second, browsing back to an issued pro-forma and choosing Print Invoice fails with "Cannot be Printed" instead of printing a pro-forma receipt. Both faults hit customers at the till: wrong points, or no printout.

The points fault is in the line recalculation on the billing page. After a discount, each detail's Amount has the DiscountAmount taken off and Tax is recomputed. Then, if the detail has RoyaltyPts and SelectedLineCopy is not null, the points are rescaled by the ratio against the snapshot's original quantity. Nothing checks that the detail being recalculated is the line the snapshot was taken from. Pressing Enter leaves the line, but the snapshot probably survives. An invoice discount then walks every line, and each one with points gets rescaled against another line's quantity. The fix is to require SelectedLineCopy.Id to equal invoiceDetail.Id. The snapshot's own line is still rescaled. Other lines, whether from an invoice discount or a discounted product being added, keep the points they already have.

I prefer that narrow guard to clearing SelectedLineCopy on Enter. Other paths probably read the snapshot too, such as the supervisor dialog putting a quantity back on Cancel. Clearing it would need a check of every reader. The id comparison touches only the rescaling.

The print fault is in the switch on PosInvoice.StatusId inside the print action. Only a few statuses have cases. Return goes to PrintReplacementReceipt, and anything not listed falls to the default, which throws "The Invoice with Status ... Cannot be Printed". A pro-forma kept in the list and browsed to on the billing page reaches that default. I want PerformaPending and PerformaIssued both to go to PrintPerformaInvoice, the same printout the pro-forma page already produces.

For the points test I reuse the fixture's selling helpers. I sell 3*6001000000011 (rice at 2.500 with 1 % points, 0.075 in total) and one water, which carries no points. I click the first line, press Enter to leave it, then apply a discount. DiscountAsync lives in PosPageMinTests and is private static, so it has to become internal to be shared. Next I type the customer code 100001PB01, pay 10, wait for the single invoice to reach status 2, and assert that the customer's last PosCustomersPts entry has PtsReceived equal to 0.075. Without the guard, the water line would either get points or the rice points would be scaled against the wrong quantity.

For the print test I need an issued pro-forma. The existing recall test builds one inline: ten waters totalling 3.000, with a delivery to phone 55509876. I move that into a small helper both tests can share. Afterwards the recall test no longer has a local `invoices`, so its final CallPerformaInvoice call fetches the PosShiftInvoiceService again. The new test fetches the issued invoice by its guid and adds it with AddInvoiceToList, the way the pro-forma page keeps an issued one. It then renders the page, presses the chevron-up button to browse back, and opens OPTIONS, then Print Invoice. The receipt should contain "PRO FORMA INVOICE" and "Water 1 l". The test closes the options afterwards so the dialog isn't left open.

Edge cases: PerformaPending is listed alongside PerformaIssued so that a pending one browsed to does not throw either. The discount case must go through leaving a line with Enter, because that is exactly when a stale snapshot exists. A test that never selects a line would pass even without the fix.